The status queuing and upload service reads the timestamp and moving state of each device status by casting it to separate location interfaces at every log line and check. The device status type should expose these members directly, so this code can use them without casts. Today a status that does not implement those interfaces only fails at runtime, and the repeated casts make the upload loop hard to read. Log messages and upload behaviour must stay exactly as they are, including which statuses are recorded as the last uploaded movement status.

Right now the service treats each queued item as an IDeviceStatus, but whenever it needs the time it casts to ILocationBase, and whenever it needs the movement state it casts to ILocation. This happens in the debug line after queuing a status, in the verbose lines before and after an upload attempt, and in the condition that decides whether `_localSaveLastUploadedMovementDeviceStatus` gets a `SaveUploadHistoryCommand`. Each cast is an unchecked promise that the runtime object implements both interfaces. If one ever doesn't, the result is an InvalidCastException at runtime, not a compile error.

I'm changing the device status contract elsewhere so that IDeviceStatus exposes Timestamp and Moving itself, probably by inheriting the location interfaces. Once that is in place, every cast here can go and the code reads `status?.Timestamp`, `oldestStatus.Timestamp` and `oldestStatus.Moving` directly. I prefer that to keeping the casts or adding a helper that casts in one place, because the compiler then enforces that every device status carries these members. I still need to check that every IDeviceStatus implementation and mock now satisfies the wider interface, and that no type ends up with two differently declared Timestamp or Moving members that would make member lookup ambiguous.

Behaviour has to stay the same. The queuing log keeps its null-conditional, so a null status still logs an empty timestamp. The format specifiers and message texts stay as they are. The check stays `!= MovingState.Moving`, so only statuses that are not Moving are saved as the last uploaded movement status. A null oldestStatus still throws a NullReferenceException on member access, just as it did with the cast, and the existing catch still handles it. The comment above the upload still says the log lines "cast" it, so that wording probably needs a look, though what it describes does not change.

Tests should pin down three things. A successful upload of a non-Moving status removes it and saves upload history. A successful upload of a Moving status removes it without saving history. A failed upload leaves the status queued. They should run against a device status built only through IDeviceStatus, which proves the service no longer relies on the extra interfaces.